The frame test reads awkwardly. It fetches the preview image as a generic Image and then casts it to Bitmap by hand. The temporary folder that holds the generated gold, face and outline pictures is stored in a local called `mine`, which says nothing about what it contains. I want the test to read plainly, with the same behaviour and the same assertions, so that the next person can follow it without stopping to decode it.

The `Middle` helper samples the centre pixel of the form's `m_realModeImage`. Today it asks `App.Get<Image>` for that field and then casts the result to `Bitmap`, so the type is stated twice. Asking `App.Get<Bitmap>` directly states it once. That only works if the helper casts the field value to the type argument, and the field holds a Bitmap at runtime, which the current cast already depends on. The helper's implementation still needs a quick look to confirm a direct Bitmap request behaves the same way. If the field ever held some other Image, both forms would fail the same way, so nothing is lost. `GetPixel` and the `ColorNear` comparison stay exactly as they are.

In the test body, the local `mine` holds the temp directory, `frame-test` under the temp path, where `Picture` writes gold.jpg, face.jpg and outline.png. I'm renaming it to `pictures` so each `Ui.AnswerFile(Picture(...))` call reads as what it is. The change stays local to this method. No assertions, click handlers or field names change, so the test should pin down exactly what it did before: one element after loading the frame, a gold centre pixel, and the rest of the sequence. Alongside this, the doc comments in the editor, edit-dialogs and menu test classes still refer to "jobs", which reads like internal tracking. I'm dropping those references or rewording them as "commands" so the whole test suite describes behaviour rather than work items.